The shared helpers are being grouped under a `Utils` namespace, which breaks `EnemyWeapon`'s calls to the helper class. `EnemyWeapon` needs to compile again and keep stripping "(Clone)" from its name and skipping targets it has already hit.

`EnemyWeapon` calls two static helpers on `Utils`. `FilterName` in `Start` removes "(Clone)" from the object name. `ExistInList` checks `_collided` before logging an attack. Once `Utils` becomes both a namespace and the class inside it, `Utils.FilterName` resolves to the namespace, so these calls no longer compile. Renaming the class would also remove the clash, but it would touch every caller. Fully qualifying the calls as `Utils.Utils.FilterName` and `Utils.Utils.ExistInList` is the smallest fix. `Utils.GetOwner.GetDirectOwner` already resolves, because `GetOwner` now sits directly in the namespace, so it stays as is.

I am not changing what `ExistInList` means. It returns true when the object is not in the list, and the guard in the collision code reads it that way. Other callers need the same qualification, and `SlabEnigma` now calls `Shuffle` directly. `GetIndirectOwner` callers now pass `ref`, so that signature probably needs a look. Tests should check that the project compiles and that a spawned weapon's name loses "(Clone)". They should also check that the attack log appears only under the same collision conditions as before.